Some settings only take effect after a restart, but today saving them leaves the user to close and reopen the program by hand. The app should restart itself once a save asks for it and the connections have stopped, without running the full shutdown, and the tray icon should not be left behind. The Hamlib radio setting is now a numeric model, and startup has to treat 0 as "no radio".

At startup, initApp skips the Hamlib block when HamlibRadio is an empty string. With the radio stored as a number, that test no longer fits. I compare against 0 instead, so "no radio" still leaves the status at "try connecting". The connect call is fired with Task.Run and not awaited, so an exception in Hamlib_EstablishConnection never reaches the surrounding Catch. I start a dedicated worker method in its place. It probably handles its own errors and status, and I need to check that it does. The comment above the call still names Hamlib_EstablishConnection and needs a look so it matches the worker.

For the restart I add a small method that runs off the UI thread after a settings save has stopped the connections. It marshals back with Invoke, hides the tray icon first so no ghost icon stays, then calls Application.Restart. Doing that on the UI thread closes every window. I rely on an IsRestarting flag so FormClosing skips the full shutdown path, and I still need to confirm that the flag is set before this runs. A test should check that a restart leaves one instance and one tray icon, and that radio 0 never starts a connect task.